The internal list that collects distinct external/sheet references while older-format files (Pocket Excel, early BIFF) are read has a name, CInt64Id, that says nothing about what it holds. It suggests a 64-bit integer identifier, not a list of reference entries that each get a stable index. Anyone following formula conversion through the loaders, the object-record code and the table-range code has to open the class to learn what it is. The type should have a name that plainly says it is a list of sheet range references. Behaviour must not change.

CInt64Id derives from List<OrderSeat>. Its summary says it hands out a stable index per distinct entry and adds a new one only when no existing entry matches. The formula conversion code in SparkleSetup treats it as the reference table: DownloadItem checks whether a reference goes through the table, and CreateNode takes a sheet index from it. The Pocket Excel loader keeps one in the borrowed BoolObj field, takes it through its constructor, exposes it as SameHostRedirectOk, and passes it into LShiftLong. So it is really a list of sheet range references. The current name hides that and reads like a numeric id type.

I am renaming the class to TSheetRangeReferenceList and updating every place that names the type. That covers the field, the constructor parameter, the property and the LShiftLong parameter in the Pocket Excel loader. It also covers MoreParens and JobExists on MongoUser, DownloadItem, CreateHandle, CreateNode, EscapeUnicode and StepRange in SparkleSetup, and ConvertInvoke. The loader that creates a fresh instance in CastNegation and the BIFF reader that keeps one in its First field change too. So do the static EditWikiPage calls on the table range, and the OrderSeat summary that refers to the list by name. Other files probably mention the type as well, so I will search for every remaining use.

I am deliberately leaving member and parameter names such as BoolObj, int64Id and SameHostRedirectOk as they are. Renaming those too would widen the change and mix a type rename with unrelated edits. Since only a type name changes, the code should compile exactly as before, with no change to indexing or matching. A test only needs to confirm the build and show that existing reads of Pocket Excel and older BIFF files with formulas and pictures still produce the same output.